Players on devices set to a locale that writes decimals with a comma get wrong resurrection behaviour. The resurrection price ratio, the offer duration and the post-revival invulnerability time come from settings written like "1.5", and they are misread or fail to parse. Separately, the protection that should keep the player alive on a particular tutorial hit does not hold when a damage modifier is active, so the player can still die. A maze scan can also fail when an element's game object is gone. All three should behave the same on every device.

Resurrection reads three numbers as strings from SettingsStorage and turns them into floats with float.Parse without a culture: RESURECTION_INCREASE_RATIO in both GetResurrectionCost and the offer code, RESURECTION_OFFER_DURABILITY in the offer code, and RESURECTION_INVULNERABILITY_TIME when the player is reborn. Parsing uses the device's current culture, as the comment above the cost formula admits. The values are stored with a dot, so under a comma-decimal culture "1.5" is read with the dot treated as something other than a decimal point, giving a wildly wrong ratio or an exception. The example in that comment (start 10, ratio 1.5, two earlier revivals, 22.5 rounding to 22) only holds where the dot is the decimal separator.

The fix is to parse these settings with CultureInfo.InvariantCulture, since the data format is fixed and the device's locale has nothing to do with it. I change all four call sites together. The cost function and the offer code both compute the price from the same ratio, and the offer comment says they must match, so fixing only one would make the price shown differ from the price charged. The comment about culture gets updated to say invariant.

The damage cap in the branch that calls RollbackTutorial(6, false) currently sets damageValue to the smaller of damageValue times DamageModifier and HitPoints minus one. The comment states the per-type multiplier and DamageModifier are applied later, so the modifier is applied twice and the cap is compared against a value that is later scaled again. With a modifier above one the final damage can exceed the remaining hit points, which defeats the point of the cap. I stop multiplying here and instead cap the raw value at (HitPoints - 1) / DamageModifier, truncated to int, so that once the modifier is applied later the result stays under hit points. The per-type multiplier is also applied afterwards; whether it can still push the value over needs a look in the later code.

Edge cases for the cap: a DamageModifier of zero would divide by zero, and a zero or negative modifier means the later scaling cannot push damage past hit points, so for anything not above zero I leave damageValue unchanged. With HitPoints at one the cap becomes zero. Truncation in the division means the capped value times the modifier is at most HitPoints - 1, provided the later multiplication rounds down too; I should confirm how that later step converts to int.

In the maze loop over MazeInitElements, el.go is dereferenced to look for Turning and ClimbUpFromFireHall components. An element whose game object has been destroyed or never created makes that throw. Adding el.go == null to the skip condition treats such elements like the ones already excluded, which fits since nothing can be placed on a missing object.

Tests should set the current culture to a comma-decimal one such as de-DE and check that GetResurrectionCost with start 10, ratio "1.5" and two resurrections yields 22, and that the offer price matches it. For damage, hit points 10, DamageModifier 2 and an incoming 100 should cap to 4, leaving the player alive after the modifier where the old code would produce 9 and then 18; a modifier of 0 must leave the value untouched. A maze element with a null go should be skipped without an exception.